The tests that log in now see gold and diamond totals rise once the server delivers the rank mail's rewards. A screen read right after login can be caught mid-update, so the values are not stable. Tests in several classes need to wait until the screen shows an expected value. They also need to run with a modified Player.json. Today that is only possible from inside the lobby test class.

Today the lobby test class has two private static helpers. One writes edited Player.json text, starts a GameSession and restores the file in a finally block. The other polls Show() until the text appears or a deadline passes, then asserts on it. Other test classes now need both. The friend-book test needs a player with no rank mail. The shop, login and friend tests need to wait for gold such as "1200" or diamonds such as "110" before they act. Copying the helpers into each class would duplicate them. So I am moving them onto GameSession: ShowWhen becomes an instance method and WithPlayer a public static factory.

The restore in finally must stay. The server probably reads the file while the session starts, and a session that fails to start must leave the file as it was. ShowWhen still ends with an assertion, so a timeout fails with the last screen instead of returning it unchecked. Callers in the lobby test then switch to game.ShowWhen and GameSession.WithPlayer, and their expected totals change to include the mail rewards.